Validation limits for names and batch sizes are written as bare numbers scattered through the admin handlers: 40 for table and area names, 60 for item names, 18 for short names, 200 for quick-add tables. These can silently drift from the entity definitions and from each other. Each limit should have one authoritative value that every check uses.

Today SaveTable passes a literal 40 to TableAdmin.CleanName. QuickAddTables rejects a range when To - From + 1 exceeds a literal 200. SaveArea, SaveItem and ExpenseCategories hard-code their own numbers in the same way. If someone changes a column length or a limit in one place, these checks keep enforcing the old value. I'll give each entity its limit, such as DiningTable.MaxNameLength and Area.MaxNameLength, and put the batch cap on TableAdmin as MaxQuickAdd, since it is an admin rule and not a property of a table. Pulling them into one shared config class would detach them from the entities they describe, so I'm not doing that.

The inclusive count comparison stays exactly as it is. A range of 1 to 200 must still pass, and 0 to 200 must still fail. The QuickAddTables message still says "200" literally and could drift from the cap, so I should probably interpolate it the way the SaveItem short-name message now does. Tests should pin that the boundary of exactly the maximum is accepted and one more is rejected, both for the table name length and for the quick-add count.